In both certificate listings, the branch that handles a failed chain check puts the counter decrement and the `continue` on one line inside the braces. That is easy to misread and does not match the surrounding style. It should be laid out like the rest of the file, with no change in behaviour.

In both listing loops, when `Sertifikati.ProveriLanacSertifikata(ref novi, SadasnjeVremeLokalno)` returns false, the code decrements `out123` and continues to the next certificate. That gives the key number to the next certificate, and `PopuniCertificatePoliciesFromCert` and `PopuniQCSFromCert` never run for the rejected one. Today that two-statement block sits on one line as `{ out123 -= 1; continue; }`. Next to the multi-line statements around it, the `continue` is easy to miss, and it is harder to set a breakpoint on just the decrement.

The fix is to put the braces and each statement on their own lines, in the same way in both places so the two listings stay in step. I am not merging them into a helper or changing `-= 1` to `--`, because the goal is layout only. No test should see a difference. Existing tests on how many certificates are listed and how keys are numbered after a chain failure should pass unchanged.